The Esent storage code carries small readability blemishes. It has a redundant `(object)` cast on `pathStorage` where it is passed to `TimerScope` in the accept/learn replay. It also has a misspelled field, `_IdByColumnbyTable`, with a lowercase "by". This is a cosmetic cleanup that should leave behaviour unchanged.

In the constructor's else branch, the code replays accepted and learned instances inside two `TimerScope` blocks. Each one passes `(object)pathStorage` as the second argument. The cast looks like noise. That holds only if the parameter is typed `object` and the call resolves to the same overload with or without it. I need to check the `TimerScope` constructor signatures, because an overload taking `string` would quietly change which constructor binds. Assuming it is a single `object` parameter, dropping the cast is purely cosmetic. The timer labels and the flags stay the same.

In the storage class, the column-id cache is named `_IdByColumnbyTable`. That breaks the casing of the other identifiers, so I'm renaming it to `_IdByColumnByTable` everywhere it is used. That covers the add in the table-open loop and the lookups in InstanceStops, Messages, the single-message seek, truncation and the write loop. It is private, so no callers outside the class are affected. Beyond a clean build, no new test is needed. Existing storage tests should keep passing.